The record-writing code is hard to follow because its core calls have unclear names: the writer method `abb` and the helper `mj`. Reading `ValueRecord.WriteTo` means guessing what each call does. They should get descriptive names, and the bytes written must stay exactly the same.

Today `ValueRecord.WriteTo` does six things in order. It writes `RecordTag.ValueRecordBegin`, then emits tagged fields 1 to 4 through the `BinaryHelpers.mj` overloads, then writes `RecordTag.ValueRecordEnd`. Field 1 is the kind as a `WireValue` byte. Field 2 is `Limit.Value` wrapped in a `double?`. Fields 3 and 4 are `LowRange` and `HighRange`. Each helper writes the tag and then the value, and writes nothing when the value is missing. The low-level writes on `IRecordWriter` are overloads all called `abb`.

I am renaming `abb` to `Write` and `mj` to `WriteTagged`, keeping every overload and parameter type. That way overload resolution picks the same methods and the output stays byte-for-byte identical. I could add wrappers with good names instead, but then two names would exist for one operation.

The rename reaches further than this file. It affects the `IRecordWriter` interface, every class that implements it, `InstrumentRecord.WriteTo`, `SegmentWriter`, and probably other callers, so the build has to be checked for any I miss.

A test should pin down the serialized bytes of a `ValueRecord`, both with its ranges set and with them null. Tags 3 and 4 must be absent when the ranges are missing.